The database tests open a fresh focus-s.mdb by connecting it directly. None of the global state that focus's jobs rely on after start-up gets set. Tests that drive real jobs need the same environment frmMain would have prepared. Every test should start from one shared, consistent setup rather than a private helper that only returns a connection.

Right now databaseTests has its own connectNewDatabase. It builds focus-s.mdb on the test system drive from focus-s.sql with testEnv.MakeDatabase and returns the result of focus.modDB.ConnectToMDB. That connection is local to the test. focus.modPublic.conn, oMsg, oLog, oSys, tmpFiles and the public folder paths stay whatever they were. Code under test that reads those globals would fail or see leftovers from another test. I'd rather have one helper in testEnv that every test class can call. It disconnects any previous modPublic.conn, remakes the database, connects it into modPublic.conn and sets the message and log objects, an empty contract and the public folders. It then returns the connection, so these tests keep their current shape.

The two facts here just switch to testEnv.StartBehindLicence, and the local helper and the now-unused System.IO import go away. Because the helper disconnects first, repeated calls within a run should not pile up open handles. oLog is created only once, so log files don't multiply. What the tests should pin down stays the same: connecting runs the upgrade on older databases, and students written through studentItem read back with numeric codes treated as numbers.